Code in the view models calls `AzureAvailable()` directly on a blob container client, but the Azure helper methods only take the client as a plain parameter. So those calls don't resolve and the build fails. The helpers should be callable on a container client as well as in the existing static form.

Right now `GetBlobStream`, `GetBlobText` and `AzureAvailable` each take a `BlobContainerClient` as an ordinary first argument. Some callers already use the static form, such as `AzureUtils.AzureAvailable(client)`, and that works. The view model, though, writes `lContainer.AzureAvailable()`, which needs an extension method. I could rewrite that caller into the static form, but the member-call style reads better at the call sites. Marking the first parameter with `this` lets both styles resolve, so I am not hunting down every caller. The internal call from `GetBlobText` to `GetBlobStream(client, blobName)` keeps working unchanged.

An extension method has to live in a non-generic static class, so I need to confirm that `AzureUtils` is declared static. Callers also need `MITEMEX.Azure` in scope for the member form to bind, which probably still needs a look in the view model file. That namespace also shadows the top-level `Azure` namespace, which is why the view model writes `global::Azure.Storage.Blobs`. Behaviour doesn't change: a missing blob or an exception thrown inside the try still gives null or false. A test should call `AzureAvailable` both as `container.AzureAvailable()` and as `AzureUtils.AzureAvailable(container)` on an unreachable container and check that both return false.